Test coverage for the filter edit panels is missing: there is no check that each panel's controls read and write the selected filter's own scene keys. Writing such tests today means hand-building filter scene lines and repeating select-and-edit steps in every test.

HostSession can already write the sample scene with extra lines appended, and it has SelectRow and Click helpers and a Data view of the unit's keys. What it lacks is a short way to declare which filters a scene holds and to open a row's panel. I plan a shared builder that takes a list of filter kinds and returns scene text. It sets filterNum to the count, and for each index it writes filterKindNN and filterEnableNN=1, with the index padded to two digits and each line ending in vbLf, so it joins with other appended keys such as imageFormatNN. An empty list gives just filterNum=0. Since these lines follow the sample's own filter keys, I still need to check that the scene reader lets the later value win.

I also want an Edit helper that calls SelectRow and then clicks btnEdit, matching what FilterListTests already does inline. The new panel tests use both helpers. For example, Filters(5, 10) should give a Median row and a Prewitt row, and editing each should write the 00_ and 01_ prefixed keys. Other files are changing too. The expected unit source names now start from 2.Search and *3.Edge Position, and targetUnit01 moves to 2. The tests should pin down those key values and control states, not the helpers themselves.